Several UI test classes each carry their own private copy of the helper that waits for a modal dialog to appear and then acts on it. StartTests, PaletteManagerTests and IndexedPaletteTests have identical copies, and ColorDialogTests has a variant that also waits for the form to report that it has loaded. Keeping these in step is error-prone, and every new dialog test tempts another copy. I want one shared way for any test to answer a dialog, with an optional readiness check, so the tests stay short and behave the same way.

In StartTests, OnForm(Of T) creates a WinForms Timer ticking every 50 ms. On each tick it walks Application.OpenForms, and at the first visible form of type T it stops the timer and runs the action. The timer goes into the class's Timers list, which the test class disposes. The test needs this because EULA, crash, bad-install and About windows are shown modally: the test thread is blocked inside the Show call, so the only way to answer them is from a timer firing on the message loop. PaletteManagerTests and IndexedPaletteTests hold the same code line for line. ColorDialogTests adds a ready predicate, because frmColor has to finish loading before the test can drive it.

The fix is to move this into one Friend module in the test project. It would have a main overload taking the timer list, a ready function and the action, plus a short overload that passes a ready function that always returns true. The other route the code invites is a shared base class that owns Timers and the helper. I'd rather not do that, because each class already declares and disposes its own Timers, and inheritance would tie unrelated test classes together just to share one method. Passing Timers as the first argument keeps ownership of the timers, and their cleanup, with the test.

One detail matters in the short overload. The lambda I pass for ready has to be typed as T so the compiler picks the generic overload and infers T cleanly. The behaviour must stay exactly as it is now: same interval, same visibility check, timer stopped before the action runs so the action fires at most once, and the first matching form in OpenForms order wins. Some tests, such as TheCrashDialogReturnsTheChosenAction and the bad-install test, queue a second watcher after the first dialog closes. That still works, because every call makes its own timer.

Every call site has to change. In StartTests these are AcceptEULA, the feature-switch test, the crash-dialog test, the EULA refusal test and the bad-install test. The same goes for the calls in PaletteManagerTests and IndexedPaletteTests, and for the ColorDialogTests calls that pass AddressOf Loaded. Each one gets Timers as its first argument, and the private helpers go away. Usings for System.Windows.Forms probably stay in the test files, since they still mention Form types and Timer.

No new test is needed. The existing dialog tests already show the helper works: if it breaks, the modal dialogs never get answered and those tests hang or fail. What they should keep proving is that each queued action fires once against the right dialog, and that the readiness check holds off the colour dialog's action until the form has loaded.